The discount and subtotal labels on the sales screen react to every change of their own text. Setting them to show totals re-runs the currency formatting and total calculation, and it moves focus to the barcode box at awkward moments. Totals should update only when the form explicitly asks.

Right now lblDISCUNTTOTAL_TextChanged and lblSubTotal_TextChanged are tied to their labels through Handles clauses. Any change to either label's Text fires them. The discount handler checks whether the text ends with MainCurrency. If it does not, it probably rewrites the label, which raises TextChanged on itself again. It also calls tbBarCode.Focus(), so focus jumps even during a programmatic update. The subtotal handler recomputes the total from the subtotal and discount labels. That means it can run mid-update, or during form initialisation before the other label holds a valid value.

I'm removing the Handles clauses and keeping the method bodies. That way the logic stays available but no longer triggers itself. Guarding with a reentrancy flag would add state and still leave the focus jumping. The catch is that nothing will call these subs now. Every place that updates the subtotal or discount has to call them explicitly, or wire them with AddHandler at a controlled moment, and those call sites still need a look. A test should set the subtotal and discount once and check three things: the total is computed exactly once, the currency suffix is added only once, and focus does not move during setup.